In the album image manage view, the cover thumbnail is cached under the full image's name while the thumbnail is what gets downloaded. The cover can end up showing the wrong image, and the two cache entries get mixed up. The cover should load and cache the thumbnail under the thumbnail's own name.

RefreshAlbumData adds an ImageLoadVisible to rawCover and passes it two values. The first is a local cache path built from _albumData.url through CommFuns.GetCachePath and GetFileLoadOutPath. The second is a download source built from _albumData.thumbnail. The loader probably checks that cache path first and downloads only on a miss. If so, a full-size image already cached under the url's name would show instead of the thumbnail, and a freshly downloaded thumbnail would be written where the full image belongs. The existing comment even describes this mismatch.

The fix I want is to build the cache path from _albumData.thumbnail, so both arguments point at the same resource. I'm not pointing the download at url instead, because the cover should stay a small thumbnail. I still need to check whether other code reads the url-based cache entry and expects the full image there. I also need to check what happens when thumbnail is empty. A test should confirm that the cover's cache path is taken from the thumbnail and that the full image's cache entry is no longer touched.